The switch statement node classes, such as DefaultLabel, live in namespaces with short names that say nothing, like "fx", and derive from a base class reached through an alias "s". These should move into readable namespaces that match what the classes model, so the code can be navigated and maintained.

Today DefaultLabel sits in namespace "fx" and inherits from "s.CodeModelNodeBase". The name "s" is unclear, and the namespace tells a reader nothing about the class. Its sibling switch classes are scattered the same way: CaseLabel is in "br", SwitchSectionNode in "er" and SwitchStatement in "jp". I want all four in Statements.Switch. The base class should be written out as CodeModel.Nodes.CodeModelNodeBase. I'll do this in place of adding a using alias, so each declaration says plainly where its base comes from.

Other statement nodes get the same treatment in the same pass: Statements, Statements.Jumps, Statements.Loops, Statements.Declarations and Statements.Unsafe. Code under App.Syntax must use global:: qualification, because a relative "CodeModel" or "Statements" could resolve to the wrong place. Any code that names these classes by their old namespaces still needs checking. The class bodies don't change. The build passing is the main test, and existing parser tests should pass unchanged.